In the batch send form, switching the channel to SMS hides the subject label and box. But the subject strip above the message editor still takes up its full height, so an empty band sits over the text area. It should vanish entirely for SMS and come back for channels that use a subject. The recipients grid also has a problem: its fixed columns (client, destination, status, reference) are wide enough that the reason column, the one users need to read, gets squeezed on normal window sizes. It should keep a readable width.

Today the subject area is a Panel docked to the top with a height of 30. It holds a label made with UiKit.Etiqueta and txtAsunto placed through UiKit.Poner. MostrarCanal handles the SMS channel by setting lblAsunto.Visible and txtAsunto.Visible to false. That hides the two children, but the panel stays visible and docked, so it still reserves its 30 pixels and the multiline txtTexto below it starts lower than it should. Hiding children never collapses a docked parent. That is the cause of the gap.

The fix I prefer is to toggle the panel itself: keep pnlAsunto as a field instead of a local in the constructor, and have MostrarCanal set pnlAsunto.Visible = !sms. When a docked control is invisible, docking skips it, so txtTexto fills the freed space, and it comes back when the channel changes again. With that, the field lblAsunto no longer has a use, so I drop it and just call UiKit.Etiqueta without storing the result. I could instead keep hiding the children and also set the panel height to zero, but then I would need to remember and restore 30 on every switch, and that is more state for no gain. The existing Resize handler that sizes txtAsunto stays as it is. It only fires when the panel is laid out, which is fine.

One edge case is the marker insertion target. If _campoMarcador points at txtAsunto when switching to SMS, it already gets redirected to txtTexto, and that still matters because the subject box stays unreachable inside the hidden panel. Contar runs after the visibility change as before. I should check whether anything else reads txtAsunto.Visible to decide whether a subject applies. With the new approach the textbox's own Visible property reads false while its parent is hidden, so any such check would still see the subject as hidden. That needs a search before I finish.

For the grid, the fixed columns add up to 200 + 170 + 110 + 45 + 100, and Motivo is the fill column with a nominal 220. On modest widths the fill column shrinks to whatever is left. I will trim Cliente to 160, Destino to 140, Estado to 90 and Referencia to 90, leave SMS at 45, and give the Motivo column a MinimumWidth of 160 so it never collapses below something legible. If the window is narrower still, the grid should scroll horizontally instead of crushing the reason text. I need to confirm that UiKit.Rejilla allows that, and that UiKit.Col uses the property name as the column Name, since I look the column up by nameof(ElementoLote.Motivo).

To test, open the form, switch between SMS and a subject-bearing channel, and check that txtTexto's top edge moves up and down with no blank band, and that the subject keeps its text across switches. Then resize the form narrow and confirm the Motivo column stays at least 160 wide.